When a competition with score sheet switches saved in its file is reopened, the score sheets form does not reliably show those saved switches. Count Back, Auto Upload Current Heat, Assist Live Stream, Position Mode, Test Mode and Totals Only can come up out of step with the file. Afterwards, turning Count Back off in the switches dialog may not take effect. Reopened score sheets should match the file exactly, and every switch should stay changeable from the dialog.

When the form loads for a competition that is not new, it calls chbox_AutoUploadCurHeat_Set, chbox_CountBack_Set, chbox_AssistLiveStream_Set, chbox_PosMode_Set, chbox_OSSTestMode_Set and chbox_TotalsOnly_Set with the values from Comp. Each checkbox also has a matching _ExecuteCode flag, and nothing in the load path sets it first. The flag probably decides whether the set routine or the change handler actually runs. If an earlier path left it False, for example a previous session or the first-time branch, the saved value is not applied on reopen. The checkbox and Comp can then disagree, and the switches dialog may not be able to turn Count Back back off.

I plan to set each relevant _ExecuteCode flag to True just before its set call in the reload branch. The first-time branch stays as it is. This is narrower than changing how the set routines handle the flag, which other callers probably rely on. For the one-line If statements I put the flag assignment after Else, joined with a colon. In VB's single-line If, every colon-joined statement after Else belongs to the Else branch, so the first-time path is untouched. A test should save Count Back on, then close and reopen the competition, and check that chbox_CountBack shows checked. It should then uncheck Count Back through the switches dialog opened from pnl_OssSwitches and confirm that Comp.OSSCountBack becomes False.